Valid probability distributions are being rejected because their components, computed in floating point, sum to something a hair off 1. Separately, the rearranged copy of a vector puts the wrong value in its last component, dropping the original last entry. Both should be fixed.

The validity check first rejects any negative component, then demands that n.Sum() equal 1 exactly. Its own comment admits that rounding error can fail an otherwise valid distribution, and that can happen when components come out of division or similar arithmetic. I'll compare the absolute difference from 1 against 1e-9 instead. That is loose enough for accumulated rounding over Dim terms and far too tight to accept a genuinely wrong distribution. The negativity check stays as it is. A test should accept something like three thirds, or values summing to 1 ± 1e-12, and still reject a sum of 0.99.

The copy method fills ret[iIndex] from n[(iIndex + 2) % 4]. That pairs the first four indices, but with Dim probably above 4, the last slot wraps back onto an earlier entry and loses n[Dim-1]. I'll keep the rotation for every index below Dim - 1 and copy the last component straight across. This is only correct if Dim is 5, so I need to confirm Dim's value: at Dim 4 it would duplicate n[3], and above 5 the middle indices would still wrap. A test should check the mapping and that the last entry survives.